In the bar-drawing loop, the x position is worked out for every point, even points whose value is invalid and get skipped. Also, clipping is turned off with no word of why, so it looks like a mistake. Both should read clearly, with drawing output unchanged.

Right now the loop over `values` computes `x` from `xs[i]`, or falls back to the index `i`, before it checks `DataUtils.IsValid(values[i])`. For an invalid value that work is thrown away by the `continue`. I'll move the `x` computation below the validity check so skipped points cost nothing and the loop reads in the order it runs: skip bad data, then place the point. `x` depends only on `xs` and `i`. The check probably has no side effects, so the order change should not alter what is drawn. Invalid `xs` entries still fall back to `i` as before.

Just before the loop, `engine.SetClipRect(null)` removes clipping. Without a note, someone may "fix" it by restoring the clip. I'll add a comment that, like the symbols, bars at the edges of the plot area are drawn whole. A test should pin down that output is unchanged: invalid values are still skipped, x fallback still works, and edge bars are not clipped.